In the flight loader's fare component calculation, the local variable holding the inbound fare is called strCurrency. It actually holds an XPath expression and then the fare text read from the page, so the name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

When the loader builds the FareComponent for an itinerary, it reuses one string variable for two things. First it holds an XPath: availableFlightsPath, with the flightResultIteratorRow predicate swapped for the inbound index, plus "/td[3]/table/tr/td[4]/text()". Then it holds the text that RunXPathExpressionText returns for that path. That text goes through CurrencyHelper.ParseCurrency and is split on spaces into strFareSplit, which is checked for two parts. The value is a price cell, not a currency code, so the name strCurrency makes people think it carries only the currency.

I am renaming it to strFlightFare in every place it is used and leaving the logic as it is. Splitting it into two variables, one for the path and one for the fare, would also be clearer, but I want this change to be a rename only. No other code refers to this local, so nothing else needs to change. Behaviour stays the same, so existing fare-parsing tests should pass unchanged; no new test is needed.